The deal_CardsV2 code tests bool flags by comparing them against local variables that are always true. In PlayerCardPosition this is the `yes` local. It adds noise and makes readers wonder whether the comparison means something. Flags should be tested directly, with behavior unchanged.

In PlayerCardPosition, `yes` is set to true once and never reassigned. It is used only in the first-deal check: `match3Balanced == yes || match5Balanced == yes || ...`. That check runs when totalRoundsPlayed is 1 and playerCardOpen.Count is 9. Comparing a bool to true gives the bool itself, so the local adds nothing and only suggests `yes` might vary. The same pattern appears elsewhere in this partial class: `temp` in ChallengerSaveData and `z` in PlayerWin. I'm cleaning them up together so the class reads the same way throughout.

I could rename the local to something clearer, but it carries no state, so testing the flags directly is simplest. The short-circuit order stays the same. The 2-second wait and the "IMPORTANT MESSAGE" print should happen under exactly the same conditions as before. A test should pin down that the wait happens only when that first-deal condition holds and at least one matchNBalanced flag is true, and is skipped otherwise.